The binding view reads text from streams by calling `GetTextWithinLimitFromStreamReader` as an extension method on `StreamReader`. That extension form is going away, so this view no longer compiles. It should read the same limited text through the shared stream utility, `BaseStreamUtil`, instead.

Today the view fills `_text` in two places. One path wraps a `memoryStream` in a `StreamReader` and the other wraps `stream` directly. Both call `GetTextWithinLimitFromStreamReader()` as an extension on the reader. The helper is moving to a plain static method on `BaseStreamUtil` that takes the reader as an argument. I could keep a local extension shim, but that would hide the real owner. Calling `BaseStreamUtil.GetTextWithinLimitFromStreamReader(reader)` directly keeps one implementation and makes it clear where the limit logic lives. I still need to check that the containing namespace is imported here, and that the static method has the same signature and the same limit behavior as the old extension.

Nothing else in the logic changes. The `using` blocks still dispose the readers, and both paths still assign `_text`. Other call sites of the extension in the project probably need the same update. I still need to search for them. A test should check that both the memory-stream path and the direct-stream path produce the same truncated text as before. It should cover input right at the limit and input just over it.